The lens detail page does not pick out prescription-capable products by the same system-type value as the other detail pages. Lenses check one member, frames check a second and transparent glasses a third, all for what should be one category: the "true" counterpart of TARSIER_FALSE. Lens products in that category should get the same treatment on every detail page: the prescription range panel, preselected range dropdowns, the prescription input, the cart button and bundle offers. NONE products must keep their current behaviour. One shared category value keeps the pages consistent and easier to maintain.

Today LensMainDetailManager treats a product as prescription-capable when current_commodityItemForSystemType is ORDINARY or NONE. That test decides four things. It picks which of LimitDataPanel and LuminosityPanel applies when only one is active. It decides whether the rd, as and axial dropdowns are preselected from their lower limits, as long as the limit is not the 10000 sentinel and the lower limit is not 0. It decides whether the optometry input, cart button, limit range text and bundle offers are set up. It also feeds the CurrentSystem flag, which together with TARSIER_A or TARSIER_B decides whether the cart button and purchase method are offered.

The trouble is that the other detail managers ask the same question with different members. GlassesMainDetailManager uses NORMAL_1 and TransparentglassesMainDetailManager uses True. All of them sit next to TARSIER_FALSE, which is handled as the "false" side of the Tarsier split. So the "true" side is spelled three ways. Any product whose type is not ORDINARY probably drops into the single-value branch on the lens page and loses the prescription flow. I want one member, TARSIER_TRUE, to stand for that side everywhere.

I could add TARSIER_TRUE next to ORDINARY in each condition, so the lens page accepts both. That would only add a fourth spelling and hide the inconsistency. The cleaner way is to use TARSIER_TRUE in every place the lens page tests ORDINARY, and to do the same in the glasses and transparent glasses managers. NONE stays in every condition, so products without a system type keep the full prescription path. The TARSIER_FALSE on TARSIER_B branch for the cart is left as it is. The nearby comments still say "Ordinary (or NONE)", so I may reword them to match, though that does not change behaviour.

The same cleanup touches other files. In CommodityItemComponent the MAILED_GOODS checks become LEGACY. In ShopCartManager the TARSIER_ZERO checks that decide whether option and prescription data are gathered also become LEGACY. A few unused using directives in ShopCartManager go too, and its GlassesType3 branch will read GlassesType0. I still need to check where commodityEntity_SystemType is filled from server data, so that products which used to map to ORDINARY, NORMAL_1 or True now map to TARSIER_TRUE. Otherwise the lens page would quietly switch those products to the single-value layout. I also need to look for any remaining uses of the old members outside these managers.

There are edge cases to keep in mind. A product in the true category with a lower limit of 0 should keep the dropdown index from InitPanel and not search the options. One with a 10000 limit should skip that dropdown entirely, as before, because the sentinel check wraps the type check. When both panels are active or both inactive, the outer guard skips the panel switch, and that does not change. On a main system other than TARSIER_A or TARSIER_B, WhetherTarsierSystem is false, so CurrentSystem alone should not turn on the cart.

A test should load a lens product typed TARSIER_TRUE and check several things. The prescription panel should be chosen over the luminosity one, the three dropdowns should be preselected from their lower limits, and the optometry panel should be set up. The cart button should appear on TARSIER_A and on TARSIER_B. The same run with NONE should give identical results. A TARSIER_FALSE product should get the cart only on TARSIER_B and should not get the prescription dropdown preselection. It would also help to add one cross-page check that lens, glasses and transparent glasses all pick the same layout for the same system type.